The test scene fixtures wire the Tile button's onClick to a SendMessage call on the Tile prefab, passing "OnClick" as a string. This is indirect. It also depends on string-based message dispatch rather than the tile's own handler. Clicking a tile in tests should call UiImageTile's OnClick directly, the same way a real scene wires it. That way the tests exercise realistic button wiring and fail loudly if the handler is missing.

In the fixture JSON, the Tile prefab's UnityEngine.UI.Button has a persistent call whose target is '@prefab:Tile'. Its method is 'SendMessage' and its argument is 'OnClick'. The Tile also carries a Melbetix.SuperLucky.Ui.UiImageTile component with ContentImage pointing at its child RawImage. So a click broadcasts a message to the GameObject and relies on UiImageTile happening to have a method named OnClick. If that method is renamed or its signature changes, the click only logs a missing-receiver error at runtime instead of failing to bind. The same wiring pattern appears in another test fixture with a Tile object, so I'll update both consistently. Other fixtures probably still need a look too.

The fix is to target the component by path, '@Tile/Melbetix.SuperLucky.Ui.UiImageTile', with methodName 'OnClick' and no argument. This presumes the fixture loader resolves '@Name/ComponentType' references for persistent-call targets, as it already does for targetGraphic and ContentImage. I should confirm it also handles parameterless persistent calls without an 'argument' key. It also presumes UiImageTile.OnClick is a public, parameterless method. The existing tests that drive input frames (Action1/Action2 presses) and expect tiles to open or stay locked should keep passing. Ideally a test pins down that a tile click reaches UiImageTile.OnClick, for example by showing the full image for the unlocked 'Sketch' piece but not for the locked 'Secret' piece.